Markers misbehave in two ways. Loading a saved marker that lacks its linked-parameter ids also throws away its location and title, so older or partial saves come back with defaults even though the data is there. Asking a new, never-saved marker whether it holds a parameter id crashes instead of answering no. Closing a marker or checking whether it can apply may also fail when its parameter list hasn't been built yet. Entries that are present should always load, and these calls should just work.

The deserialization constructor for Marker reads LinkedParameters, Location and Title inside a single try that swallows SerializationException. A missing LinkedParameters entry therefore jumps straight to the catch, and Location and Title are never read even when they are stored. I'll give each entry its own try and catch so a missing one keeps only its own default. I'm keeping the catch-per-entry style rather than enumerating the SerializationInfo, because it stays close to the existing code and keeps the same GetValue type conversions. The comment has to change to match. Separately, linkedParameters starts as null until a save or load assigns it, so ExistParameter throws NullReferenceException on a fresh marker. Initializing the field to an empty list makes it return false, and I'll note in its comment that it holds no id before a save or load.

The close handler and the apply command's can-execute predicate iterate the raw parameters field. The Parameters property is probably what builds the collection, so the field can still be null when it is iterated. Both should go through the property. One edge remains: a stored null for LinkedParameters would still set the field to null through the "as" cast, and I should check whether that is reachable. Tests should cover three cases. A SerializationInfo without LinkedParameters should still restore Location and Title. ExistParameter on a new marker should return false. Close and apply should work before Parameters has been touched.